Opening the delete-friend tab of the friends menu before any sort has been chosen fails. The current sort is still -1 at that point, and it is used as an index into the sort buttons. The page should open normally with no sort ticked until the player picks one.

When the second main tab is clicked, the menu calls RefreshPage(_PAGE_DELETE_FRIEND, _current_sort_type). Until a sort is picked, _current_sort_type is -1. SwitchFriendList clears the tick on every _btn_DF_sort entry and then unconditionally activates the tick at _btn_DF_sort[sortType]. With -1 that is an out-of-range index, so the page never finishes its refresh. The comment at the call site even admits this.

I could default _current_sort_type to 0. That would silently choose a sort the player never asked for, though, and other code may treat -1 as "unsorted". So I'll guard the tick instead: only set it when sortType >= 0, and still store sortType. I'll reword both comments to say no button is ticked before a sort is chosen.

A test should open the delete-friend tab fresh and check two things. No exception is thrown and every sprite_tick is inactive. After a sort is picked, exactly that one tick shows.